The bill-raising dialog's code-behind in the dishes area no longer builds after recent changes to shared types. The on-screen calculator's key kinds, the message box icon enum and some type names it relies on have been renamed or now clash. Calls to Keyboard, and probably to SimpleReminder and Api, no longer resolve to a single type. The file needs to compile again with the same behaviour as today: the calculator keypad feeds the password box, backspace and clear still work, info messages still appear, and focus still moves to the next field.

Right now the code-behind switches on CalculatorKeyType using Number, Point, Backspace and Clear. When Pwd has focus, a number or point key types the digit into the box. Backspace sends Keys.Back through keybd_event. Clear empties the box. The info dialogs after each server reply are built with MsgBoxIcon.Info. The handler that moves focus forward reads Keyboard.FocusedElement and calls MoveFocus with a Next TraversalRequest. None of this logic is wrong. It just refers to names that have changed under it.

The calculator key enum now uses Num, Delete and DeleteAll where this file expects Number, Backspace and Clear. The message box constructor takes a MsgBoxImage instead of a MsgBoxIcon. A sibling editor file already uses MsgBoxImage.Question, so I'm matching that. Some other file seems to have used CalculatorKeyType.Back for the same key that here is Backspace, and both now map to Delete. The meanings line up one to one, so I'll swap the names and leave every case body alone. Num and Point stay together in one branch, Delete still sends Keys.Back, and DeleteAll still clears.

The name clashes are the harder part. Keyboard probably now matches more than one type through the imported namespaces, perhaps a WPF control of that name. The file already aliases Keys to System.Windows.Forms.Keys, so I can't just pull in another namespace wholesale. I'll write System.Windows.Input.Keyboard in full at the single call site, which is what the sibling dish editor files do for Keyboard.Focus. SimpleReminder probably exists both in PublicForms.MessageReminder and somewhere else that is imported, so a file-level alias to PelvaVia.Catering.UIs.PublicForms.MessageReminder.SimpleReminder settles it. Two of the other edited files use that same alias line.

Api is trickier. I think the competing type is in an enclosing namespace, and name lookup checks that before the file-level usings, so a file-level alias wouldn't win. I'll put an alias to PelvaVia.Catering.UIs.WpfPos.SettleAccounts.Api inside the dishes namespace block. Then lookup finds it before it climbs out to the outer namespaces. This needs checking against the whole project before I rely on it. I chose aliases over fully qualifying every use of SimpleReminder and Api because those names probably appear many times in this file, while Keyboard appears at only one spot here. One thing to check: the existing MsgBox calls stay unqualified here. A sibling file had to write WpfPos.MsgBox, so I need to confirm MsgBox still resolves unambiguously in this file.

Other files need the same treatment. Other dish editor forms get the SimpleReminder alias, the qualified Keyboard calls and the enum renames. One call to checkMealmarkDetail switches from ref to out, so the method signature changed too. Several files are also losing unused usings, which reduces the namespaces that can collide. Callers in files that aren't open may still use Number, Backspace, Clear or MsgBoxIcon, and a full build will show them.

For testing, a clean compile is the first bar. After that, behaviour should be pinned down on the calculator handler. With Pwd focused, a Num key and a Point key each insert their text, Delete removes one character, and DeleteAll empties the box. With Pwd not focused, none of these keys should change it. Each reply path, with code "0" and otherwise, should still show one modal box with the info image, owned by this window and not shown in the taskbar. The focus handler should still move focus to the next element.